In the error log writer, the local that holds each finished log entry is named serverDateTime. It actually holds a local timestamp followed by the message, so the name is misleading. The name should describe the full line being written, with no change in what ends up in the file.

WriteErrorLog builds a path ending in the product's ErrorLog.txt under the TalsaTix folder. It prefixes the message with DateTime.Now.ToString() and a space, then appends that string through a FileStream opened with FileMode.Append and a StreamWriter. The variable carrying that string is called serverDateTime. That is wrong twice over: the time is the local clock formatted by the current culture, not a server time, and the value is the whole entry, not just a date. I am renaming it to logLine and updating its one use in sw.WriteLine. This fits the wider naming pass going on alongside it, such as tdsNode to rootNode and FullAddr to fullName.

The behaviour stays the same. The same text is written with the same format and culture dependence, and the stream handling is untouched. The variable is local, so no callers need updating. A test, if wanted, only has to confirm that an entry still appears as the timestamp, a space, then the message.